Choosing a country is unreliable. If the server rejects the choice, the client still treats the choice as made: it leaves the country-selection step, starts the guide, and shows the player nothing about the error. Even after a successful choice, the shop always lists country 5's item instead of the chosen country's. Quest updates also go wrong: when the server sends progress for a quest the client already has, that quest is removed and added again as a new one, so the player never sees a progress tip for it. Players should be able to retry a failed country choice, see their own country's shop item, and get progress tips for quests they already hold.

Right now respChooseState ignores errorId. It clears isNeedChooseState, sets tutorial ID 1, starts the guide and closes the select panel even when the choice failed. It also never stores StateId in Country. Meanwhile the shop's fn_Init_GetListData forces AVATAR.Country to 5 before it calls fn_onShopList, which probably explains why every player sees country 5's item. My plan: on a nonzero errorId, show the IDS_PLAYERINFO_StateError string through DnyamicInfoManager and return early, so the flag stays set and the panel stays open for another try. On success, set Country = StateId first, then do the existing transition. If Eq_SetParament.self exists, call fn_SetInitParament so an already-open shop rebuilds its list from the real country. The shop has to stop overwriting Country, or none of this helps. I still need to check that fn_SetInitParament really goes back through fn_Init_GetListData.

onUpdateQuestInfo has a pre-pass that scans List_Quests against the update and records only the last matching questID. It then removes that quest with fn_RemoveOneQuest before merging. That is why the quest comes back as brand new and its progress tip never shows. I'm deleting the pre-pass outright rather than extending it to every matching quest. The merge loop after it should already handle quests that exist, so removing anything first is wrong, not merely incomplete. I should test three things. A failed choice keeps isNeedChooseState true and does not start the guide. A successful choice updates the shop item. An update to an existing quest keeps that quest and shows its progress tip.